Several source files across the ComptaGenerale solution carry using directives for namespaces they no longer reference, such as old UIRules, Rules and Constantes namespaces. These stale imports hide the real dependencies between modules and get in the way of restructuring or removing those namespaces. They should be cleaned out without changing behaviour.

In this SuiviDesTiers editions file, the using block imports Lanlavik.Compta.ComptaGenerale.Exploiter.Moisetrimestre.UIRules and Lanlavik.Compta.ComptaGenerale.SuiviDesTiers.Constantes. As far as I can tell nothing in the file needs types from either namespace. The other imports stay, including the Editions UIControls, UIRules and Views namespaces, Lanlavik.Data and Lanlavik.Windows.Applications. Other files have the same problem, mostly with the broad Lanlavik.Compta.ComptaGenerale.UIRules namespace and its sub-namespaces, so I am cleaning them as one sweep rather than one at a time.

The main risk is that a type name still in use resolves only through one of the removed namespaces, for example an extension method or a constant class. This is probably the case nowhere, but I still need to check each file by building it. Ambiguity can also change: with fewer imports, a name that used to collide may now bind to a different type, so I should watch for changed resolution as well as compile errors. There is no runtime behaviour to test. The check is a clean build of every affected project with no new warnings.